The resource strings for the warning messages use meaningless key names, such as Texts.sjdghftsajgdjhsgdhas and Texts.fgrfsjdgfhsdgfdsfgsd. Nobody can tell which message a call site shows. These keys should have descriptive names across the project so the code reads clearly and stays maintainable.

This handler checks that comboSoubor and comboKatalog are filled. If either is empty, it shows a warning, focuses that combo and returns. The warnings come from Texts properties whose names say nothing about their content, so a reader has to open the resource file to learn that they mean "fill in the file" and "fill in the catalogue". I am renaming the keys in the resource definitions to FillFileCombo and FillCatalogCombo. Adding comments at each call site is the other option, but that would leave the opaque names everywhere else they are used.

Renaming a resource key breaks every reference to it. I have to update all uses together, and these same keys appear in several other forms. I also need to check the generated Texts designer class and any localized .resx files so all cultures keep the same key. The behaviour stays the same: same checks, order, icons, focus and early returns. A build that compiles, plus a check that the same message text appears when each combo is empty, covers it.